The input-handling code computes tile indices with a literal 3000 for the map width, and the same number is repeated in the airship parking, projectile and mouse code. The jump check also adds the value of TerminalVelocity, a physics constant, to the player's position as if it were a pixel offset. This makes the map size impossible to change safely and the code hard to read. I want the map's dimensions stated in one place, each constant used only for what its name says, and the redundant boolean noise in the key checks cleaned up, with no change to gameplay.

Today the movement and airship input code works but reads badly. Every key test has the form `IsKeyDown(...) != false` or `IsKeyUp(...) != false`, and `CheckJumpStatus(...)` and `Airships[...].Active` are compared the same way. None of this changes the result, but it hides the logic. The row check before a jump casts `Position.Y / TileSize` to float before subtracting 2500. `Position.Y` is probably already a float, since the X and Y components are cast to int elsewhere, so that cast is probably a no-op. I want to drop all of these so the conditions read directly.

The real issue is the tile index. When Space is held, `CheckPlayerCollision` is built as the column plus the row times 3000. Both coordinates are offset by `TerminalVelocity` before the division by `TileSize`. The comment above it works an example using that constant as a pixel offset. But the intent is "the tile under the player's centre", and a speed limit has no business there. If someone tunes the fall speed, the jump check starts looking at the wrong tile. I want a plain 16-pixel offset with a comment saying it is the player's centre. I should confirm that `TerminalVelocity` currently holds 16, so that this is purely a naming fix and not a shift in which tile gets sampled.

The 3000 is the map width and shows up in many places. Here it appears in the jump index and in the index passed to `ParkAirship` on Left Shift. Elsewhere it appears in `ParkAirship`'s own `%` and `/` decoding, its per-cell offset, and its particle and player placement. It is also in the projectile and mouse tile math and in `TileFailsafe` bounds written as 2999, `TileSize * 3000 - 1` and 8999999. One option is to fix only the jump check and leave the rest. That would leave encoders and decoders free to disagree the moment anyone edits one of them, because `ParkAirship` splits the index with the same width that the callers multiply by. So every site goes through one `MapWidth`, with `MapHeight` for the last valid index. That way encoding and decoding stay in step by construction.

The same cleanup covers other borrowed constants in sibling files. The projectile pool loop runs to `WaterLevel`, and its doc comment names `WaterLevel` as the pool size; both should say 500 outright. The oil geyser check compares the tile type to `NumOfGameInstructions` and should compare to 50. I'll also rename the misleading `TotalY` locals to `TileIndex`. Beyond this file, the definition of the width and height constants and any other 3000s still need a search across the project.

Edge cases: the jump index is computed without any bounds check, so a player near the map's right or bottom edge can index past a row or the array. The new form behaves exactly like the old one there, provided the offset value is unchanged. Integer division order also matters. The cast to int happens before dividing by `TileSize`, and I'm keeping that. The 2500-row threshold for the stronger -8 jump stays as it is.

A test should pin down that, for a chosen player position, the tile index equals the column plus the row times the map width, using the centre offset. It should also check that `ParkAirship` given that index places the ship back at the tile's pixel origin, so the round trip holds. It should confirm that the -8 and -4.5 jump speeds switch at the same row as before. Finally, it should check that the Tab, Left Shift and Left Alt toggles still fire once per press, since the previous-state comparison is unchanged.